The codebase still uses the old root namespace "Landeno" in its namespaces and using directives. It should use "Dial" everywhere, including this lamp light-colour query, so that every project resolves against one consistent root and references across assemblies keep compiling.

This file collects the distinct calculated light colours of lamps and module channels. It declares itself in Landeno.PlugIns.Backend.ArticleSearch.Queries.Lamp. It imports Landeno.PlugInComponents.Model, Landeno.PlugInComponents.Translations and Landeno.PlugIns.Models.Enums, and it aliases ArticleModel and LampModel to types under Landeno.PlugInComponents.Model. The same root is being renamed to Dial across the other projects: the filter-option builder, the photometry export handlers and the PhotometrySuite types. Once those move, every Landeno reference here stops resolving. So I am changing only the prefix. The rest of each namespace path stays the same, and so do the alias names.

I am not adding global usings or dropping the aliases. The aliases keep Article and Lamp apart from the Lamp namespace segment, and the filter builder refers to this query by its full name Dial.PlugIns.Backend.ArticleSearch.Queries.Lamp.CalculatedLightColourQuery. Project files, assembly names and any reflection or serialization that uses type-name strings probably need a look too. No new behaviour is expected. A full solution build should succeed, and the existing light-colour query tests should pass unchanged once they reference the Dial namespaces.